The database tests pass silently when no database is configured: when the CalData DSN is missing, a test returns early and shows as green. A test that cannot reach its database should fail with a clear message instead, so missing setup never hides as success.

Today `Db.open()` reads DATAWORKS_CALDATA_DSN, logs, and returns false when it is null or empty. Every DB test starts with `if (!Db.open()) return;`, so a run without the database reports those tests as passed even though they checked nothing. The bool return is what lets this happen. Rather than keep it and turn it into skips, I make `open()` void and assert inside it with `Assert.False` on the empty DSN, using a message that says run-tests.sh starts the database. The check then lives in one place, and callers cannot forget it.

This means adding `using Xunit` here. Every caller must drop its early return, which covers the gauge run test and `DataConnectionTests.rowIsStoredAndReadBack`. The `winPaths` guards in the gauge tests follow the same skip pattern, so I remove them as well. To test this, run without the DSN and confirm the tests fail with that message. With the DSN set, they should still store and read back rows.